In the default preferences number-format panel, the private helper that caps the significant/fractional digit count is named as if it converts an integer base. In fact it clamps the typed digit count to a per-format maximum. The misleading name makes the keypress, key-up, leave and combo-box handlers hard to read, and invites wrong assumptions when someone maintains this code. The helper should be renamed so its name says what it does. Its callers and the comments that mention it should be updated to match, with behaviour left unchanged.

The helper currently named ConvertIntBase is called from the digit text box's key handlers, from the integer combo's selection handler after m_numberFormat is set, and at the end of the routine that swaps the label and text between significant and fractional digits. According to its summary, it caps the count per format: Fixed 15, Standard 18, and Engineering and Scientific 310. A format not listed leaves the cap at 0. So typing "400" under Scientific becomes 310. None of this converts a number base, so the name is misleading. That is the whole problem.

I am choosing a rename over adding a wrapper or leaving an explanatory comment. A wrapper would keep the wrong name alive, and a comment does not fix call sites that read oddly. The method is private, so every call is inside this class. I update the KeyPress, KeyUp and SelectedIndexChanged callers and the call after the label/text swap. The Leave handler's comment names the helper when it explains that empty text is skipped, so that comment needs the new name too. The body stays as it is. That includes the behaviour the comments describe: KeyPress runs before the character lands, so KeyUp clamps again, and Leave changes only the displayed "0" while the stored count keeps its last parsed value.

Since nothing behavioural changes, tests should still pin down the clamping. "400" under Scientific should give 310, and the Fixed and Standard caps should hold. Empty text on Leave should show "0" without changing the stored count. I should also search the project for any reflection or designer reference to the old name, though for a private method there probably is none.